Batch find-and-replace misbehaves when the list of old texts ends with a ';'. The empty item left at the end is run as a search. Any failure is also swallowed silently, so the user gets no message. Blank items should be skipped, and real errors should be reported.

The loop walks oldTextArray, which comes from splitting the user's old-text list. For each item it selects an empty range at the document start and runs a find-and-replace. A closing ';' on the list probably leaves an empty last string. Searching for "" with a replacement makes no sense and can throw or misbehave in Word. Because the surrounding catch is empty, the user never learns that anything went wrong.

I'll skip empty items at the top of the loop instead of trimming the input before splitting. That guard also covers empty items in the middle, such as "A;;B". Pairing old and new items by index should stay the same for the items that are not skipped. The empty catch becomes one that shows ex.Message through WordUtils.MsgBoxShow under the "Txt_KutoolsCaption" caption, the same way the sibling forms are changing. The finally block still restores ScreenUpdating. A test should check that "A;" with "B;" replaces A and raises no error. It should also check that a forced failure surfaces as an error message box.